The sample data never has a person tied to a club only as its manager. Today each club's manager is one of its own squad players, who is already linked through the squad. The physio and scout sit in staff slots. As a result, nothing checks that a person's club is found through the manager link alone. The sample should include that case, and its summary should describe it.

In SampleData, clubs are built with Club(id, name, category, …, manager, parent, squad, staff…). For the nations, the manager argument is -1, so I read that slot as the manager. At the moment Northtown Team's manager is person 0 and Southport's is person 1. Those are the two players, already in each club's squad, so the manager link is redundant. The coach (2) and physio (4) fill club 1's staff slots, and the scout (3) fills club 2's. Any code that resolves a person's club through the manager field can therefore fail without anything showing it.

I'll make the physio club 1's manager and the scout club 2's manager, and take them out of the staff slots. Then the manager link is their only tie to a club. I'm not just adding them as managers while leaving them in staff, because that duplicate link would hide the path. The coach stays in club 1's first staff slot, so the staff path is still covered, and person 5 still has no club. The people file doesn't change. The doc summary needs rewording to match. Tests that expect the scout or physio in staff slots probably need updating. A test should assert that the physio resolves to club 1 and the scout to club 2 through the manager field.